In the sort-column handling of UltraWebGrid, the local holding the previous sort state restored from a state change is named `updateSortedColumns`. It actually holds the earlier list of sorted columns, not pending updates, which misleads anyone reading this path. Rename it so its purpose is clear, as part of a wider cleanup of confusing local names. Behaviour must stay exactly the same.

After `Grid.OnSortColumn` returns true, this block casts `stateChange.OldValue` to an `ArrayList` and uses it to roll back. It clears `SortedColumns` on every band, passing a flag that is true when that list is non-null and non-empty. Then it walks the list, reads each `Pair`, puts the stored `SortIndicator` back on the column in `First`, and adds the column to its band's `SortedColumns`. So the list is history, the old sort state being put back. The name `updateSortedColumns` says the opposite, and a reader could easily think it holds the new sort. Other files are getting the same kind of tidy-up, for example placeholder flags becoming `countServerRows` and `anotherObject` becoming `requestData`. I am renaming the local to `historySortedColumns` to match what it holds.

This is a rename only: the same casts, loop bounds and calls stay, and no signature changes, so nothing outside this method needs touching. One quirk stays as it is. The clear loop checks for null, but the restore loop reads `.Count` without that check, so a null `OldValue` would still throw there. Fixing that is a separate change. Existing sort-cancel tests should pass unchanged, and they should confirm that after a handled sort event the old indicators and the order of `SortedColumns` come back.